When marking well types along pipe runs, a run made of more than one pipe never gets its final end well marked, while a single-pipe run does. Multi-pipe runs should have their last well marked the same way, so the end of every run is handled consistently.

For each Trassa, the loop treats single-pipe runs separately and passes true for the right-side flag, so that run's end well gets marked. For longer runs it calls SelectTypeCol on every pipe with both flags false. Going by the existing comment, that path only marks left wells of pipes that have a predecessor, so the last well of the run is never touched. The fix is to set the right flag only for the last pipe, at index Trubs.Count - 1. That reuses the same asRight behaviour that already works for single pipes and adds no special tail step after the loop. Middle pipes stay as they are, because their right wells are the left wells of the next pipe, and marking both sides would likely duplicate work.

The single-pipe branch also checks IsColVis(true) first. I'm not adding that check to the last pipe of a longer run; whether it belongs there still needs a look. I'll update the comment to match. A test should use a run of two or three pipes and confirm that the final well is marked, that intermediate wells are marked once, and that single-pipe runs behave as before.